The XML doc comments in the 樣品報價控制表 form, which covers the sample list, quote list, parts list and the create, edit, delete and print actions, are written in Chinese. Other sample-related forms and their tests are having their doc comments moved to English at the same time. This one should match, so that readers who don't read Chinese can see what each routine does from its tooltip or summary. Only the comment text should change. Behavior, identifiers and user-facing messages stay exactly as they are, and each summary must still describe accurately what its routine does.

The form has summary comments on Set_樣品清單, Set_報價清單, Set_部件清單 and the click handlers for 新增_bt, 修改_bt, 刪除_bt and 列印_bt. All of them are in Chinese. Related sample forms and the tests for 樣品單控制表 are switching their summaries to English in the same pass, so leaving this form alone would make the codebase inconsistent. Nothing is broken. The need is only readability and consistency.

My approach is to translate each summary line in place and keep everything else byte-for-byte the same. Identifiers stay in Chinese because they are code names the reader has to match: 樣品單價控制表, SQL_樣品報價控制表單2, 列印_樣品報價單, 列印用SQL, PA, and the 已報價 column. I keep those verbatim inside the English sentences instead of glossing them, which is the same convention the sibling files use. MsgBox strings such as "請先從樣品單清單選擇一筆樣品" and "報價建立完成" are user-facing text, not documentation, so I leave them alone.

The translations have to keep the specific claims intact:
- Set_樣品清單: unmarked 已報價 is set to 0 first, and quoted lines are filtered out unless include-quoted is checked.
- Set_報價清單: the search text goes into PA, and only the quote fields are editable.
- Set_部件清單: parts starting with A make up MATERIALS and parts starting with E make up OUTSOLE.
- 新增: it adds a sample unit price and marks the line as quoted.
- 刪除: it deletes the quote and clears the quoted mark.
- 修改: it writes every row's quote fields back to 樣品單價控制表.
- 列印: the conditions stay as parameters on the shared cmd for 列印_樣品報價單.

I should not make any of these stronger or weaker than the originals. In particular, "every row" for 修改 matches the loop over 報價清單_dgv.Rows.

I could also add comments to routines that have none, but that goes beyond the translation scope, so I won't. I also won't rename anything to English, because that would reach into designer files and every SQL helper that refers to these names.

No code path changes, so there is no behavior for a test to pin down. The build should still compile, with every ''' <summary> tag closed on the same line. Because the text now contains plain ASCII quotes and hyphens, it's worth checking that the XML doc still parses: no stray & or < characters. The existing form tests should keep passing unchanged.